Several methods in the data layer store a value in a local variable only to return it on the next line. The pattern is spread across the codebase, adds noise, and trips the "unnecessary assignment before return" analyzer hint. Those returns should go directly, with behaviour unchanged.

In this file, the byte-order lookup computes a nullable chain. It gets the MSW via GetMsw, takes the first SwAdditionals entry whose PartNumber equals mswPartNumber, and reads its ByteOrder. The result goes into byteOrderResult and is returned on the next line. The same shape shows up elsewhere: the partnumber existence check, the decrypted UTF-8 string, a Flag built inside a Select lambda, the sorted MSW list, and the MSW and node-family pairs. None of those locals is used for anything else, so the cleanest fix is to return each expression directly.

The null semantics have to stay intact. An unknown MSW, or no matching SwAdditionals entry, still produces null through the ?. operators, and the comment above the lookup stays accurate. The same holds for the other spots, since each expression is moved as-is with no change to evaluation order. This is a pure refactor, so I don't expect any new test. Existing tests covering the null and unknown-MSW paths for the byte-order lookup should keep passing unchanged.